The material summary form has three problems. The supply-method dropdown (cbbGYFS) is never filled when it starts empty, so users get no choices, and a null supply list is not guarded. When the "IL材料设备切换" setting is not "1", confirming does not hand the checked items back to the caller. And the bulk-uncheck step clears the wrong rows: it should clear the No1 and No3 entries and leave the others checked.

GetFwList only rebuilds cbbGYFS when the combo already holds items. Its own summary admits that nothing happens when the box starts empty, so the first fill can never happen and the dropdown stays blank. The method also assumes aFwList is non-null. The guard should test the input, not the current state of the control. With aFwList != null as the condition, an empty box gets filled, a null list becomes a no-op, and the rest of the logic stays as it is: "" goes first, the text after the first ':' is used, duplicates are skipped, and the old text is kept only if it still matches. I'll update the summary to match.

In the confirm path, SelectedList is only set inside the block that runs when "IL材料设备切换" is "1". With the switch off, the caller probably gets null or a stale list. I'll set it from grid.CheckedListItems before the config check and move its comment with it; the as-cast can still give null, as that comment says. The unchecking loop currently clears every item whose 检索编号 does not start with "No1", which is the opposite of what is wanted. It should clear the items starting with "No1" or "No3". Tests should cover: an empty combo getting filled, a null list leaving the combo untouched, SelectedList being set with the switch off, and which prefixes end up unchecked.